In the launcher's `Run` method, the variable called `root` holds the path of the `versions` folder, not the application's base directory. That name invites misreading next to `dir` and `target`. It should be named for what it holds, with behaviour unchanged.

Today `Run` takes `AppContext.BaseDirectory` and trims a trailing separator. It joins that with "versions" and stores the result in `root`. It hands `root` to `FindLatestVersion`, and if no version comes back it reports the missing folder and returns 1. Otherwise it combines `root` with the chosen version to get `dir`, and from there resolves the entry executable. The name `root` suggests the install or base directory, which is a different folder one level up. Anyone extending this code could easily pass it where the base path is meant.

I'll rename it to `versionsDir` and update both places that read it. I won't add a separate variable for the base directory: nothing else in `Run` needs that path, so a clearer name is enough. This is purely a naming change, so the computed paths, the failure message and the return codes all stay the same. A test should check two things. With no versions folder, `Run` still returns 1. With one present, it still resolves the target inside the latest version's folder.